The hedge-order routine on the main form, which checks PnL, logs prices, places the main-exchange order and then one order per subscribed channel, works, but it is very hard to read. Routine actions such as completing the task, picking a log colour, joining strings, formatting numbers, comparing channel names and pausing all go through helper calls with unclear names. Those names say nothing about what the calls do. I want this code to say what it does with plain, standard calls, so it can be reviewed and changed safely. Behaviour must stay exactly the same.

In this routine the async state machine finishes through `MachineDisposer.OJOluKQZ5` and reports failure through `ExceptionLogger.OJOluKQZ5`, passing the builder by ref. Every `Savelog` colour comes from `LogCategory.OJOluKQZ5` applied to an opaque member. Strings are joined through `StringJoiner` and `Sparrow`, and numbers are formatted through `NumberFormatter` and `iZebVMUPN2mMJTcjtoj`. Rounding goes through `DecimalRounder`, the channel check through `Rivet`, and the five-second pause through `DelayInvoker`. None of these names show intent. A reader cannot tell from the code which log line is an error, or which channels receive an order.

The fix is to call what each wrapper stands for. That means `Builder.SetException(ex)` and `Builder.SetResult()`, `string.Concat` for joins, `ToString` for the PnL and for the bid and ask prices with the same format string built from resource 12696 and 339 '#' characters, `Math.Round(form.PnlTotal, 2)`, plain `!=` for the subscribed-channel test, and `Thread.Sleep(5000)`. The routine sleeps synchronously, so the file needs `System.Threading`. I could have kept the wrappers and given them readable names, but that keeps an extra layer of indirection and its odd trailing arguments for no gain. Direct framework calls are clearer and are what the sibling files are getting too.

The colour mapping must be consistent across files. The member passed as `d3PWSlr3J` becomes `Color.Red`, `MTJLyrWSv` becomes `Color.Blue`, `S3uUmqYZOi` becomes `Color.Green`, `wFiUSyPsJF` becomes `Color.Black`, and in the reconnect code `Ptg9CaaAgt` becomes `Color.Gray`. The initialization file is getting Red for alerts and Blue and Green for notices and orders, which fits this mapping. I still need to check that this file imports `System.Drawing`. Other files have to add it, and this one probably has it already, but that needs a look. The order-placing state machine in `App.Trading` gets the same treatment, and so do the other form files that call `Savelog`.

I have to be careful with the edge cases. The `Rivet` comparison has to mean "this channel is not the main exchange". The comment says the main exchange also appears in the subscription list, so if I get the sense of the test backwards, the routine orders on the wrong exchanges. Number formatting has to stay culture-dependent, as the plain `ToString()` is. I am assuming the old helpers used the current culture, and that is worth confirming, because the INI value written for `PnlTotal` and the logged prices would change otherwise. `Math.Round` on a double with two digits has to round the same way the old rounder did.

The exception path keeps `State = -2` before `SetException`, so the machine cannot resume. The `PnlTotal <= -99d` abort and the `KeyNotFoundException` thrown when the main exchange has no bid price yet both stay as they are. The pause stays five seconds and comes before `IsAuthenticated` is cleared.

A test should pin down the following:
- the log text and colour for each branch, covering the failure message with `OrderGateway.BaseUrl`, the success message, and the finishing message in black
- the INI value written for `PnlTotal`
- that the main-exchange channel is skipped while every other subscribed channel gets exactly one order
- that an exception thrown inside the routine surfaces as a faulted task
- that `IsAuthenticated` is only cleared after the delay